On the DS1006 platform, three multiprocessor member operations crash with a null reference when the download manager cannot be created: waiting for the hardware check loop, checking whether the member application is terminated, and resetting IO. Each should instead degrade gracefully. The two queries should report false, and the reset should do nothing, so callers get a defined result rather than an unhandled exception.

Each of these methods takes `DownloadManagerInternal`, casts it with `as DS1006DownloadManager` and calls straight into it. In the terminated check and `ResetIO` the manager is first created through `NewDownloadManager()` when some condition holds, but nothing guards against that result being null. When creation fails, the dereference throws, and the existing comments even state that openly. The wait method already starts from a `returnValue` that it returns after the `ProgressHelper` scope, and false is the natural "not ready" answer there. The terminated check already returns false on the path without clib access, so false for a missing manager matches that behavior.

I'll put a null check before each call. For the two boolean methods I'll short-circuit with `&&` so the result is false. For `ResetIO` I'll wrap the call in an if, making it a no-op. I'll leave the cast itself alone. Guarding with a null check on `DownloadManagerInternal` rather than on the cast result leaves a non-DS1006 manager still throwing, which is probably fine because `NewDownloadManager` presumably builds the DS1006 type, though that is worth a look. Tests should force manager creation to return null and confirm that both queries return false and that `ResetIO` completes without throwing.